When collecting Revit warnings, any exception, including cancellation, is swallowed. The builder quietly returns whatever rows it gathered so far. Partial or failed warning extraction looks like a complete result. Failures should be logged and surfaced to the caller instead of hidden.

Right now the warnings builder wraps its loop over Doc.GetWarnings() in a try block with a bare catch of Exception marked "ignored". Any failure, whether a Revit API error on one warning or a cancellation raised from the token, just ends the loop. The method then builds the BuiltDataSet from the partial models list. Callers can't tell a truncated data set from a full one, and cancellation never propagates as cancellation. I want to capture the exception, record it with EventErrorLogger.LogError, and rethrow with a bare throw so the stack trace and exception type survive. I'll update the comment to match. I'm not choosing to log and still return partial rows, because that keeps the misleading-success problem.

The return after the try block is then only reached on success. Callers that relied on always getting a data set back probably need a look, since they may now see exceptions, including OperationCanceledException. A test should check that a throwing document causes the exception to propagate with its original type, and that it gets logged first.